The camera yaw wrap-up in the mouse-look handler uses `while (true)` loops with an inner `if (...) break`. That hides the actual loop condition and makes the code harder to read and review. Rewrite the wrap so the intent, keeping RotX within [-pi, pi], reads directly. Behaviour must not change.

After adding the mouse delta to GData.Camera.RotX, the handler runs two loops. Each starts as an unconditional `while (true)` and immediately breaks unless RotX is above System.Math.PI (or below -System.Math.PI), then subtracts (or adds) 2π. The break sits at the top of the body, so each loop is just a pre-tested while with a negated condition spelled out the long way. I'll move each condition into the `while` header and drop the `if`/`break`. The test runs before the body just as now, so the comparisons, the float cast of 2π, and the behaviour at exactly ±π all stay the same. RotY and the pitch clamp below are not touched.

I could fold both loops into a single modulo expression. But that changes how the boundary values and negative numbers are handled, and a pure restructure should keep the math identical. The same cleanup is being done in the letter loader's reading loop, so the style will match across files. A test should feed RotX values above π, below -π, and exactly ±π, including several turns past the limit, and check that the results match the current code.